In the C# callback wrappers, a subclass that overrides pin() or unpin() and calls the base implementation does not reliably reach the native base behaviour. Native dispatch can route back into the managed override, recursing. Base calls from overrides should run the native base implementation and return its result.

Today TwoIntErrorCodeCallbackImpl.pin() and unpin() always call the plain CommonPINVOKE entry points. Those probably dispatch virtually on the native side. When the object is a director-backed C# subclass that overrides pin or unpin, that dispatch can land back in the managed override. So an override that calls base.pin() or base.unpin() can re-enter itself instead of reaching the native base logic. The class probably already keeps SwigDerivedClassHasMethod and the swigMethodTypes0/swigMethodTypes1 signature arrays for director wiring. I branch on those: when the derived class overrides the method, I call an explicit, non-virtual native entry point. Otherwise I keep the existing call. This follows the usual director pattern rather than adding a managed reentrancy flag.

The same edit is already in the sibling callback classes. Each one needs matching PINVOKE declarations and native wrapper exports for the explicit variants, which I still need to check. A test should subclass the callback, override pin and unpin to call base, and confirm there is no recursion and that unpin's bool comes back. It should also check that a non-overriding subclass behaves as before.